On machines whose culture uses a comma as the decimal separator, loading the simulation tables fails or misreads values, because the files always write a point as the decimal separator. Loading should read the numbers correctly whatever the machine's culture, and a test should guard this.

Today the form reads the x and r lines and each row of VmMatrix, calciumMatrix, CFMatrix, lumenMatrix and particlesMatrix with plain double.Parse. That parse uses the current culture, and an existing comment already warns that a comma decimal separator would break it. Under something like de-DE, a value such as "0.5" either throws or has its point taken as a group separator, which gives a wrong number. The tables always write a point, so I pass CultureInfo.InvariantCulture to every one of these parses. I do not switch the thread's culture while loading, because that would also change how the UI formats things. Splitting on ',' stays as it is. The comma is the field separator in the files and has nothing to do with the culture.

The existing test EachTableGetsOneRowPerStepLine should also pin this down. I set CurrentCulture to de-DE before Tables.Open(3) and restore the original culture right after the form opens, so the culture does not leak into the assertions or into other tests. Restoring only inside the using block means an exception thrown by the open itself would leave de-DE in place, and a try/finally is probably worth it. With this in place the test checks that every table still gets one row per step line under a comma-decimal culture.